A pupil's message from a family can go missing. When push notices for two pupils arrive in the opposite order to their messages, the pupil whose notice comes second never gets the older message. Every pupil's messages should arrive whatever order the notices come in.

When a push names a pupil, DownloadNewMessages asks the server for messages newer than a "since" ID. That ID is the highest _id of any non-teacher message in the school, across all pupils. Suppose a family writes about pupil 3 and then about pupil 1, and pupil 1's notice is handled first. Pupil 1's newer message is stored. When pupil 3's notice arrives, "since" is already past pupil 3's older message, so that message is never fetched.

I'll limit the "since" query to the pushed pupil's own messages when a student is given. When no student is given, it keeps the school-wide maximum, so a full download behaves as it does now. I prefer this to dropping the student filter on the API call, because that filter probably keeps each push's download small.

This test should reproduce the bad order. It posts pupil 3's message, then a newer one for pupil 1, and pushes pupil 1's notice first. Then pushing pupil 3's notice must still show Daniela's unread marker, and her conversation must show "¿Ha dormido la siesta?".